The magnifier overlay drawn at screen centre comes out with the opposite winding from the crosshair. That is because its corners are handed over in reverse order. It should be built the same way as the crosshair so the two overlays are consistent and render the same way.

Right now the magnifier quad is built with MakeQuadForUIFromAbsolute(magnifierTexture, p2, p1, depth). Here p1 is the top-left corner, 16 pixels up and left of screen centre, and p2 is the bottom-right corner, 16 pixels down and right. The existing comment admits the problem: the corners are reversed, GetPointsForRelativeQuad takes them as given, and so the winding differs from the crosshair's. Depending on culling or texture mapping, the magnifier can show up flipped or fail to draw at all. The simplest fix is to pass p1 then p2, the same order the crosshair presumably uses, and drop the now-stale comment. The alternative of reordering corners inside the helper would change every caller, so I avoid it.

I should check whether any other call site leans on the reversed order, and whether the helpers are changing alongside this. A test, if feasible, should confirm the magnifier quad's vertex order matches the crosshair's for the same screen size.